The UI test helpers are stuck inside single test classes. GroupTests has its own copies of the FTP and SFTP addresses, the FTP root taken from the environment, the SFTP home, and small actions: setting the group location, switching the computer name, running a check, reading a file that may not exist. WatchTests has its own helpers for adding a watched file or folder. A new test class covering del, automata and the other forms needs all of these. The helpers should be shared so the new tests can use them without copying code, and the existing tests should behave exactly as before.

Right now GroupTests carries a cluster of private members. There are the constants Ftp and Sftp, a ftpRoot field read from BM_FTP_ROOT, and the SftpHome constant. There are also the helpers SetGroup, BeComputer, CheckNow, WatchWithUpload and Text. SetGroup answers Form2 and clicks LinkLabel5. BeComputer answers uname and clicks LinkLabel15. CheckNow waits for checkworker to go idle, clicks the "Mentés" menu item, waits again, and then pauses. WatchWithUpload picks the file, fills in figyel and clicks LinkLabel1, and WatchTests has a near-identical private AddFile and AddFolder. Because the helpers are private, and most of them close over the class's own main field, none of them can be used from another class.

The new FormsTests class needs almost all of this. It adds files and folders with every kind of copy, uploads to a fresh SFTP folder, and works with a group on the FTP root. Copying the helpers a third time would leave three versions to keep in sync. So I'm moving them into the shared Ui module, next to NewFolder, ChooseFile and ChooseFolder.

A module has no form instance, so every helper that uses the form now takes the Form1 as its first parameter. The alternative would be a base test class that owns main. But the test classes already create main in their own field initialisers, and the existing shared helpers are free functions in a module, so passing main in fits what the code already does. Ftp and Sftp become public constants in the module. FtpRoot becomes a read-only property that reads the environment variable on each access, which keeps the same value the old field held. The call sites change ftpRoot to FtpRoot, and since VB is case-insensitive the change is only cosmetic.

The SFTP setup was also inline. The test created each folder under /home/bmtest/ and then ran chown so the bmtest user could write to it. I'm wrapping those steps in NewSftpFolder(name), which returns the full folder path, the same value lists and uploads were built from before. The location string is still built from Sftp plus the group name, so the remote path and the local path still refer to the same folder. WatchWithUpload stays in GroupTests because its options are specific to groups, but it becomes a thin call to the shared AddFile with an options lambda. The OK click now happens inside AddFile. In WatchTests, each AddFile and AddFolder call just gains main as its first argument.

One edge case is the name Text. As a public module member it now sits in scope in every test file. Inside a test class, an inherited or local member called Text would take precedence over it, so a later test deriving from a Form could pick up the wrong Text. The current classes derive from nothing, so this is probably fine, but it is worth keeping in mind. The Until calls inside CheckNow now come from the module's scope instead of the class's, which probably makes no difference.

There is no new behaviour to test here. The existing group tests already cover the FTP round trip, rejection, and the SFTP count going down, and they must pass unchanged through the new shared helpers. The WatchTests cases confirm that the moved AddFile and AddFolder still click the right links. FormsTests, the tests for deleting copies of a watched file and of a watched folder, then exercise these helpers from a second class, including NewSftpFolder and the folder add path.